The joystick input code has small bits of clutter. A screen-to-world point goes through a throwaway temporary before reaching mousePos, and a rim-clamp check is held in a one-use boolean named `flag`. These make the touch and clamp logic harder to read than it should be. Clean them up without changing behaviour.

In JoystickCircle the touch loop skips touches on the left half of the screen. For the rest, it converts touch.position with uiCamera.ScreenToWorldPoint into a local `pt` and then assigns that to mousePos. Later, the knob logic stores `colliderLength <= Distance` in a bool called `flag` and branches on it. Neither temporary is used anywhere else, and `flag` says nothing about the condition it stands for. I'll assign the ScreenToWorldPoint result straight to mousePos and put the comparison directly in the if. The nearby comment explains the rim-clamp intent better than any variable name would, and `<=` stays exactly as it is.

The same leftover pattern appears in JoystickMove and JoystickScreenTouch, so I'll tidy those in the same pass. MapBase reads `pos` from localPosition but never uses it. JoystickCircleSemi has `tr` and `wRelativeAimPosition`, which also look unused, though I'll confirm each one before deleting it. Dropping the `wRelativeAimPosition` lines also drops their read of GameMap.Player.EquiptedWeapon.Aim. Since the value is unused, that probably changes nothing, but it should be checked. Otherwise this is purely structural: the existing touch and clamping behaviour should stay the same, and a manual check of knob movement inside and beyond colliderLength is enough.